The smart light's colour temperature is shown and bounded as a Mirek value from 0 to 65534. The module actually works with colour temperature as a percentage of its own range, 0 to 100 %. Because of this, the status view shows the live and set colour temperature with the wrong unit and allows out-of-range numbers. The set and live colour temperature in the smart light status should be bounded to 0–100 and labelled "%", matching the rest of the smart light model.

In the smart light status asset list, TcSet and Tc are registered as AssetInt with a range of 0 to 65534 and the unit "Mirek". They sit right next to DimmerSet and the master and slave levels, which already use 0–100 with "%". The device treats colour temperature as a percentage of the module's range, so the Mirek bounds and label are wrong. Anything displayed or validated against these assets gets a meaningless 65534 ceiling and the wrong unit.

The fix is to give TcSet and Tc the same shape as the level assets: minimum 0, maximum 100, default 0, FormatEnum.NoFormat, unit "%". The StatusKeys.SetTc and StatusKeys.LevelTc bindings stay as they are. I could keep Mirek and convert in the UI, but that would put a conversion layer between the model and a device that already speaks percent. It is simpler to make the model match the protocol.

This has to change consistently across the smart light model. That covers the Tc, TcAuto and TcManual entries in the Tc table, the scene's "tc" asset and its doc comment (where 0 still means keep the automatic colour), the action's colour bound (keeping -1 as the "unchanged" sentinel, upper bound now 100), and the basic Tc delta, which becomes -100 to 100. Localisation text or UI hints that still say Mirek probably need a look too, along with any stored configurations holding values above 100, since the tighter bound may clamp or reject them. A test should check that TcSet and Tc report min 0, max 100 and unit "%", and that 100 is accepted while 101 is not.